In the viewport reset and SetViewport code, the local task objects are named with a "d" prefix, as though they were doubles. Our naming convention reserves that prefix for double values, and SetViewport's real double parameters (dX, dY, dZ, dZoom) sit right next to them. This makes it hard to tell a value from a task object at a glance. The same convention problem is being fixed in the font-size constants of other assets. The locals should follow the convention, with no change in behaviour, event timing or the values animated.

Both viewport methods follow the same pattern. They build four IFWDoubleAnimationTask instances that animate CurrentXRotation, CurrentYRotation, CurrentZRotation and CurrentZoom over one second, with ease-in-out and auto-reverse. They then build an IFWDelegateTask with a 1000 delay that raises an event, and add all five to the tasks scheduler. The reset path animates toward XRotation, YRotation, ZRotation and Zoom and raises ViewportResetted. SetViewport animates toward its dX, dY, dZ and dZoom arguments and raises ViewportChanged with those same requested values. The logic is fine. The problem is the names: dXAnimation, dYAnimation, dZAnimation, dZoomAnimation and dDelegate all carry the double prefix, but they are object references.

In SetViewport this is more than cosmetic. dX and dXAnimation appear in the same statement, one as a double target and one as the task that consumes it. The closure passed to the delegate task captures dX, dY, dZ and dZoom, so anyone reading quickly has to work out which "d" names are numbers and which are tasks. The project convention pairs "ref" with object references and "n" with integers. I am applying the same fix to the font-size bounds elsewhere, where int constants carried a "d" prefix and become c_nFONTSIZE_MINIMUM and c_nFONTSIZE_MAXIMUM.

I'll rename the four animation locals to refXAnimation, refYAnimation, refZAnimation and refZoomAnimation, and the delegate to refDelegateTask, in both methods. An alternative would be to drop prefixes entirely, or to rename the double parameters instead. Neither fits. The parameters are correctly prefixed, and SetViewport's signature is part of the view-model interface, so touching it would be a wider change. The file otherwise uses prefixed names, so switching to unprefixed locals would be inconsistent. Extracting a helper to share the duplicated five-task setup is tempting, but it would change structure along with names. I'd rather keep this a pure rename that is easy to review.

Edge cases are mostly about not disturbing anything. The lambdas must still capture the parameters dX, dY, dZ and dZoom, not the renamed tasks. The property-name strings passed to the animation tasks must stay exactly as they are, because they are resolved by name at runtime. The 1000 delay must stay aligned with the one-second animations. The comments about pairing StartBatchTasksRegistrations with StopBatchTasksRegistrations stay true and need no edit. The comment saying SetViewport accepts dX, dY, dZ and dZoom unchecked still refers to the parameters, so it stays correct.

Beyond these two methods, I should search the rest of this file for other task or object locals that carry the "d" prefix. Because the font-size constants are being renamed in several assets at once, I also need to confirm that every reference to the old constant names is updated, including attribute arguments such as the one on SetFontSize's parameter. Any missed reference would fail the build, so a full build is the first check.

Tests should show that behaviour is identical. For SetViewport, the scheduler should receive four animation tasks targeting the Current* properties with the requested values, then a delegate task whose execution raises ViewportChanged with the original dX, dY, dZ and dZoom. For the reset path, the targets should be XRotation, YRotation, ZRotation and Zoom, and ViewportResetted should be raised. For the font-size assets, 1 and 1638 should still be accepted and 0 and 1639 rejected.